When a contact request is accepted into the address book, or a requester is added to the blacklist, the entry gets stored under the raw requester string while every lookup uses the trimmed mobile number. When the raw value has surrounding whitespace, the containment check misses the stored entry, later lookups by the clean number fail, and the edit dialog opens for a key that does not match. The result can be duplicate or unreachable entries. New entries should be stored and edited under the same trimmed mobile number that is used to find them.

In both paths, the accept-into-Not-Grouped path and the blacklist path, the code already computes `trimmedMobileNo`. It passes that value to `inputCheckAddressBook` and uses it in the `addrBookDataList.Contains` check and in the indexer lookup in the else branch. But the `Add` call and the `EditForm` constructor use `this.requester` as the key. If `requester` differs from its trimmed form, say it carries leading or trailing spaces, the entry lands under one key while every later check looks under another. The next `Contains(trimmedMobileNo)` then returns false again, so a second `Add` can happen. The `EditForm` gets the untrimmed key, and it probably looks the record up by that key, so it does not line up with what the rest of this code expects.

The fix is to use `trimmedMobileNo` everywhere a key is needed in these two blocks: the two `Add` calls and the two `EditForm` constructions. One alternative is to keep `this.requester` and drop the trimming from the checks. I reject that, because `trimmedMobileNo` is what goes into the record's mobile field through `inputCheckAddressBook`. The key should match the stored mobile number, which is how the rest of the address book presumably keys its list. Reassigning `requester` itself would be a wider change with effects elsewhere in the class that I would need to audit, so I keep the change to these calls.

For edge cases: when `requester` has no surrounding whitespace, behaviour is identical to today. An existing entry stored earlier under an untrimmed key is not migrated. It stays where it is, and lookups by the trimmed number still miss it. That data issue is separate from this change. Other places in this file or class that use `this.requester` as an address-book key still need a look for the same mismatch.

A test should feed a requester with surrounding whitespace through each path. It should then assert that `addrBookDataList` contains exactly one entry, keyed by the trimmed number, and that a second accept for the same requester does not add a duplicate but takes the existing-entry branch.